On the university card in the education organizations reference, specialities picked in the "Диалог выбора специальности" never reach the card's speciality list. They cannot be saved with the university and are offered again the next time the dialog opens. Chosen specialities should appear in the card's list, be saved with the university on Сохранить, and drop out of what the dialog offers.

The selection dialog returns the picked specialities wrapped as T_EducationProfession rows inside a T_EducationalOrganization passed back as EditEntity. The card's plugin converts that entity for the related table through ConvertFromEditEntity. It probably does not override it today, so whatever the base does with a whole organization for the "T_EducationProfession" data source does not turn into speciality rows. I'll override ConvertFromEditEntity so that, for that data source, each returned profession is added through Add. The method returns null because the rows are already added and the base should not insert anything further. I take a ToList copy before iterating in case Add touches the entity's collection.

If the dialog is cancelled, EditEntity is null. The `as` cast then gives null and nothing is added. Other data sources fall through to null as well, and I still need to check that none of them relied on the base conversion.

The test should open the card and pick two of three specialities of the card's education type; a profession of another type must not be offered. The card's list then shows exactly the picked two, a reopened dialog offers only the remaining one, no message appears on OK or Сохранить, and the database holds the university with its town and those two specialities.